When a session with unsaved changes is closed and the user cancels the Save As dialog, the session is closed anyway and the changes are lost. Cancelling the save should keep the session open and still marked as modified.

Today CloseSession checks aProfileSession.Modified, calls SaveSession, ignores what it returns, and then goes on to Core.CloseSession and removes the tab. If the user backs out of the Save As dialog, the session still disappears and the unsaved work is gone. SaveSession probably already reports whether the save happened through its return value. So the fix is to return early from CloseSession when the session is modified and SaveSession returns false. I would rather use that result than add a separate confirmation prompt. An unmodified session must keep closing directly, with no dialog.

The test for this file loads a ProfileSession, sets Modified, and closes it while the test support dismisses the FrmSession save form. Exactly one such form should appear. The tab count should stay at two and Modified should stay true. After clearing Modified, a second close should bring the tab count back to one, which shows the normal path still works.